This server source file still pulls in payment, parking, machine-learning, cache, member-card, messaging and Web API namespaces that its remaining code no longer needs. Those references make the project depend on assemblies it should not need, so the file should compile with only what it actually uses.

The file's header still imports EVVONEX.PaymentMode (BLL and Model), EVVONEX.ParkSystem (BLL and Model), EVVONEX.MachineLearning, EVVONEX.Note.Message, BravaLia.Cache, BravaLia.MemberCard.Model, BravaLia.Crm.AppServer.Utils, BravaLia.Crm.AppServer.PromRuleSearcher and System.Web.Http. The gift-by-cent and receipt-photo points logic is moving into its own classes in BravaLia.Crm.AppServer, and CrmPubUtils now sits directly in that namespace rather than under a Utils sub-namespace. Once that happens, these imports are probably dead, and some would break outright when their assemblies are dropped from the project. I'm keeping the directives the remaining code still uses: ZXing.QrCode, imaging, cryptography, resources, Json.Linq, AppRule, Pub, and the HttpClient and header types.

Removing imports doesn't change behaviour, but it can cause build errors. If a removed namespace still supplies a type, such as one from ParkSystem or MemberCard.Model, compilation will fail, so I need to compile and check for unresolved names. I also need to confirm that no extension methods came from the dropped namespaces. The project references to those assemblies need a look too. The check that matters is a clean build plus the existing endpoints still working.